The per-class effect lookup in the RollOfTheScout namespace, a switch on ClassType that returns a float value for a named effect string, is hard to read. Every comparison is written as a negated equality, such as "if not (effect equals X)", often nested two or three levels deep for classes like Doctor, Savage, Daihao, Saint, MasterChef, Qu and Astronaut. This double negation slows anyone reviewing or tuning the numbers. The checks should read as plain inequality tests, and every class and effect must return exactly the same values as it does today.

The method switches on `cls` and, for most class types, compares the `effect` string against one or more effect names. Explorer checks "高代谢" and returns 40f on a match, Leader checks "号召" and returns 180f, and Necromancer and M check "亡灵" and "耐受" respectively. Anything else returns 0f. Several cases, including Doctor, Savage, Daihao, Saint, MasterChef, Qu and Astronaut, nest these checks so that each non-match falls through to the next name. Every comparison is written as `!(effect == "...")`. This is correct but awkward to read, and the nesting makes the double negation harder to follow.

The simplest fix is to rewrite each `!(effect == X)` as `effect != X`. For strings in C#, `!=` is the negation of `==`, and both use value equality, so the result of every branch stays the same. A null `effect` is also handled the same way: `null == "x"` is false, so both forms treat it as a non-match and end up at 0f. I'm deliberately leaving the nested shape and the return values untouched. Flattening the nesting into positive matches, or switching on `effect` itself, would read better, but it would also reorder the branches. In a table of magic numbers that raises the risk of mixing up values such as 150f, 10f, 1f or 7f, which sit in inner branches whose matching conditions I'd have to re-derive. A like-for-like operator swap keeps the review easy to verify.

Cases that return a constant without checking `effect`, like Pandora at 5f and Dancer at 60f, don't need any change. Nothing outside this method should be affected, because its signature and behaviour stay the same. The inner branches that follow the nested checks are only partly visible in the hunks, so I'll keep them exactly as they are.

A test should go through each ClassType that compares effect names and confirm the value for each known effect. Explorer with "高代谢" should give 40f and Leader with "号召" should give 180f. The two-name and three-name classes should be tested for each of their names. The test should also confirm that an unrelated string and a null effect both return 0f.